The guild boss test in Game.Tests.Guild does not enter the boss lair the way play does. After the click on the hall's go button reaches map 38101, the test makes a placeholder object for BattleView itself and opens that view by hand. Only then does it check that the guild boss panel is open. Because of this, the test never shows that entering the lair by itself brings up the panel. The test should step until map 38101 is current and the panel is open, with nothing forced along the way. It should also leave no map state behind for the tests that run after it.

At present the test clicks right/btn_go and steps until map.CurMapId is 38101. It then hands BattleView a placeholder made by GameObject.CreatePlaceholder, opens it by hand, and asserts that GuildBossBattleView is open. That skips the part worth testing, which is the main view and MapControl opening the battle view when the map is entered. I want to drop the manual part and wait with session.StepUntil until the map is 38101 and panel.IsOpened is true together.

For the real path to run, the hero has to exist the way login leaves it. I'll set MeVo.instance.job and sex to 1 before the map is set to 10000, so that entering a map can put the hero on it. I am inferring this from the new GuildLandTests, which sets up the same way. I still need to check how far entering a map depends on other MeVo fields.

The teardown has to grow, because real entry now leaves state behind. After map.Clear I'll null AppMap.Instance.me and reset MapParser.Instance.IsGuildBoss to false, and keep setting MapId to 0. The new GuildLandTests fixture says map kinds stay on MapParser until another map loads, and it resets IsGuildWar and IsGuildMap for the same reason. The test should still pin down the panel's left/myGuild/count of "5", the two cheer clicks, and the shown message "Your guild has cheered its most today".